The PDAL colorize form builds the TIF path by lowercasing the whole tile path. On a case-sensitive folder, or one with mixed-case names, the image lands somewhere other than beside the tile. The TIF should keep the tile's exact directory and base name, changing only the extension.

Right now sTIFFile comes from sFile.ToLower.Replace(".laz", ".tif"), or the ".las" form. That lowercases every character of the full path, folders included, just so the extension match ignores case. The comment even says the image gets "the same base name in lowercase." So a tile such as N225E004.LAZ under a mixed-case folder gives a TIF path that differs from the tile's own path in case. The Raster check and Process look for the image next to the tile, and they probably use the original casing, so they can miss it. I want the extension match to ignore case while the rest of the string stays as it is. VB's Replace with Compare:=CompareMethod.Text does exactly that, and the same swap is being made in the reproject, LAS-version and tile-download forms.

One edge case: Replace changes every match, not only the last one. A directory named something like "x.laz\" would be changed too, the same as with the old call. A test should check that a mixed-case path like C:\Data\Tile_A.LAZ becomes C:\Data\Tile_A.tif with the folder and base casing unchanged. The comment should drop "in lowercase."